The purchase handler in the in-app purchase controller works out which energy or crystal pack was bought by testing each SKU by hand and then picking the pack with nested ternaries. The same three SKUs appear twice, so adding or reordering a pack means editing both places and keeping them in step. Tidy this so each pack list is written once, with no change to what a purchase grants. Also drop the pointless early return in Awake.

Today the handler compares the SKU against skuEnergy1, skuEnergy2 and skuEnergy3 in the condition. Inside the branch it repeats those comparisons as a nested ternary to get an index of 0, 1 or 2 into energyPack. The crystal branch does the same with crystalPack. This is the duplication. I will look up the SKU's position once in an array of the three energy SKUs and once in an array of the three crystal SKUs with Array.IndexOf, which needs System. Then I branch on a non-negative position and use it directly as the pack index. A dictionary from SKU to amount is possible, but the pack amounts live in separate arrays that are probably set elsewhere, so a lookup by position keeps those untouched. Awake's `if (!Keep(...)) return;` has nothing after it, so a plain call does the same thing.

The behaviour must stay identical. The plane check still runs first, and energy is still tested before crystal. IndexOf returns the first match, so the index is the same as the ternary's, even if two SKUs were the same string. An unknown SKU gives -1 for both and falls through to the later branches as before. A test should check that each of the six SKUs adds the matching pack amount, that the plane and VIP SKUs never touch energy or crystal, and that an unknown SKU grants nothing.